In the machining drawing form's scale combo (HYComboBox), typing "(" or "&" into the text box drops the list open and replaces the typed text with the selected item's text. A scale label like "1:25 (A&B)" can't be entered. Typed parentheses and ampersands should stay in the box as typed, while the real Up and Down arrow keys keep opening the list as before.

HYComboBox handles the arrow keys inside its KeyPress handlers, TextBox_KeyPress and ComboBox_KeyPress. They compare e.KeyChar against (int)Keys.Up and (int)Keys.Down. KeyPress only carries typed characters, and '&' and '(' have the same numeric values as Up and Down. So typing either one runs the arrow branch: it sets DroppedDown, moves focus, and overwrites textBox_Input.Text with comboBox_Choice.Text. The real arrow keys don't produce KeyPress at all, so these branches probably only ever fire on those two characters.

The fix belongs in KeyDown, not in patching the character checks. I'll add TextBox_KeyDown and ComboBox_KeyDown that switch on e.KeyCode. Each keeps the existing Up/Down behaviour, including the different order of focus and drop-down in the text box case. The KeyPress handlers keep their other cases and still call base.OnKeyPress, so outside KeyPress subscribers still see the keys. ComboBox_KeyDown needs wiring next to the existing KeyPress hookup in the designer code. I also need to check that the text box's KeyDown event is subscribed.

The test selects "1:200", sets Text to "1:25 (A&B)", and sends '(' and '&' through OnKeyPress on ComboTextCtrl(); the text must not change. Then a Keys.Down KeyDown must still replace the text with "1:200".